Several local variable names in this shared utility class are misspelled or misleading, which makes the code harder to read and search. The DES encrypt and decrypt helpers hold the key bytes in a variable spelled "keyBtye…". The unit-price conversion loop uses a flag spelled "blnqiut". The salt generator stores its random-number provider in a Chinese-named variable meaning "encrypted string", which is not what it holds. Please give these variables correct, descriptive names. Behaviour must not change: encryption, decryption, salt output and price conversion results should stay exactly as they are today.

The DES encrypt and decrypt routines both turn `keyStr` into bytes with `Encoding.Default`, hash them with `SHA1Managed`, and fill the 8-byte `skey` and `siv` arrays from the hash. The byte array in both is named `keyBtyeArray`, with the letters transposed. The salt method creates a `RNGCryptoServiceProvider`, fills an 8-byte array and returns it Base64-encoded. Its local is named with Chinese characters meaning "encrypted string", which tells the reader nothing true about it. The conversion routine walks the `Conversionrates` split from the end. It accumulates `numvalue` and keeps going while a boolean named `blnqiut` is true and `lastnum` is nonzero. That flag clears once the unit segment matches `Units`.

None of these are bugs. They are naming problems that make the code harder to search and read, and the mixed-script identifier is awkward in tooling. I rename the key arrays to `keyByteArray`, the provider to `randomGenerator` and the loop flag to `blnquit`. For the flag I keep the existing `bln` prefix convention, not a more idiomatic name like `keepGoing`. That fixes only the spelling and keeps the change small and consistent with the surrounding code. I leave the algorithms, encodings and comments alone, because the task is purely cosmetic.

Each identifier is a method-local, so the rename cannot leak outside its method. It still has to cover every use inside that method. In each DES routine the array is declared once and passed to `ComputeHash`, and I rename both places together. Before finishing I still need to search each method body for any later reference to the old spellings. If one is missed, the build fails rather than the behaviour silently changing. The same check applies to the flag's declaration, loop condition and reassignment, and to the provider's declaration and `GetBytes` call.

Since behaviour must stay identical, tests should pin outputs rather than names. Encrypting then decrypting a string with a given key, and with the empty key that falls back to the default, should round-trip and match previously recorded ciphertext. The salt should still decode to 8 bytes. A price conversion over a multi-segment rate string should give the same rounded value as before.